The scheduler's record-descriptor gathering insists that the smap info service hands back a read-only list, and the service's all-packages lookup is probably moving to a plain sequence. The scheduler should accept whatever sequence the service returns and still skip preview and deleted packages.

Right now GetRecordDescriptorsAsync stores the result of smapInfoService.GetAllAsync in an IReadOnlyList<SmapInfo>. After that it only filters out preview and deleted packages, selects TokenId, and expands each id through smapPackageRepo.GetAllVersionTokensInFolder. Nothing needs indexing or Count, so typing the local as IEnumerable<SmapInfo> is enough. It also keeps compiling if GetAllAsync now returns a sequence rather than a list, which I still need to confirm in the contract. I could add a ToList() to keep the list type, but that copies for no reason. The sequence is walked once by the LINQ chain, and the repo calls stay lazy exactly as before.

The GardeLor.App.Core.Shared.Util import looks unused by this file, so I'm dropping it. A build should confirm nothing else relied on it. A test should check that preview and deleted packages contribute no records and that every remaining package yields all its version tokens.